The creative (Extraidea) data layer misbehaves in several ways. List queries put the sort before the grouping, which SQLite rejects when both are given. The plain list query also ignores the limit, and the scalar query ignores sort, group and limit entirely. A creative with more than one picture makes the whole read fail. Updates with no picture fields or no creative fields chosen produce invalid SQL. A failed update never tells the async callback. Queries should honour every option they take, multi-picture creatives should load fully, and partial or failed updates should behave predictably.

The list query builds its SQL as the where text, then `SortToString`, then `GroupToString`. That yields ORDER BY before GROUP BY, which SQLite will not parse whenever a caller passes both. The column-selecting list query further down has the same order, though it already appends `LimitToString`. The plain one takes a `limit` but never uses it. The scalar query is the worst case: it accepts sorts, group and limit and applies none of them, and its comment admits this. I want all three to produce where, group, sort, limit in that order. For the plain list query I put a space before the limit text. I'm not sure `LimitToString` supplies its own leading space, and an extra space costs nothing. That helper's output is worth a quick look.

The picture read fills `dictPic` keyed by creative uuid. Each row makes a fresh one-item list and calls `Add`. A second row for the same creative makes `Add` throw, and the catch below swallows the whole read. So any creative with two pictures breaks loading for every creative in the batch. The fix is to look up the key first and append the model to the existing list when it is there. I considered building the lists in a separate grouping pass, but the reader loop is already the natural place, and a containment check keeps row order within each creative's list.

In the update path, each model builds a picture UPDATE and then a creative UPDATE into one `stbPic` string. Each one adds `col=@col,` only for the flagged fields, trims the trailing comma, and appends the WHERE on `Extraideauuid`. When no flags are set on one side, the text is left as `SET  WHERE`, which is invalid, so the whole batch for that model fails. After trimming, I check whether the builder ends with "SET ". For the picture statement, which is the first thing in the builder, I clear it. I expect `stbPic` to be built fresh per model, so that is harmless. I still need to confirm it is not shared across loop iterations, because clearing it would then wipe earlier work. For the creative statement I cut back exactly the length of "UPDATE [Extraidea] SET ". That leaves any picture statement intact. If both sides end up empty the builder is empty, so I skip `ExecuteNonQuery` altogether. The progress callback still fires so the counts stay consistent.

One edge case: a flagged column could in principle make the text end in "SET ". It cannot here, because every flagged field ends with a parameter reference. Another: the uuid parameter is shared by both WHERE clauses. When only one statement survives it is still used, and when none survive nothing runs.

On rollback the catch logs and rolls back, but the async caller never hears about it. A UI waiting on `UpdateAsyncCallbackEvent` would wait forever or assume success. I set `asyncResult.State` to `Failure` and invoke the callback with a new `MyAsyncResult`, just as the progress path does. The comments describing the old broken behaviour also need rewording so they match.

Tests should pin down several things. A list or scalar query given both group and sort must run, and a limit must cap the rows. A creative with two picture rows must come back with both pictures and must not fail the batch. An update with only picture flags set, with only creative flags set, and with neither must each succeed and touch only what was asked. A forced failure must raise the callback with a `Failure` state.